The XML we build for the data layer writes CreatedOn and LastUpdatedOn timestamps using whatever culture the current thread has. On a machine or user session with a non-English culture, the AM/PM marker, and possibly the time separator or year, come out differently. That makes the same record serialise differently depending on who saves it. These timestamps should always come out in one fixed form, regardless of the thread's culture.

In this builder, when CreatedOn or LastUpdatedOn has a value, it is formatted with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current culture is used. That matters in three places. The "tt" designator takes its text from the culture and may be empty or localised. The ":" in a custom format is the culture's time separator, not a literal. "yyyy" follows the culture's calendar, so a culture with a non-Gregorian default calendar would write a different year. Whatever reads these elements probably expects one fixed shape, though I still need to check how that consumer parses them.

The fix is to pass CultureInfo.InvariantCulture to both calls, which keeps the existing 12-hour pattern with AM/PM. I'm not switching to a 24-hour or ISO format, because that would change the text the reader receives. I need to confirm that System.Globalization is imported here. The other business-logic builders that format these fields the same way get the same treatment, and one comment there that says the marker depends on the thread culture needs correcting. The branches that write an empty element when a timestamp has no value stay as they are. A test should set the thread culture to one with different designators, format 14:05:09 on 3 March 2021, and expect exactly "2021-03-03 02:05:09 PM".